Pet info can be read from a network buffer but cannot be written back to one. A wedding room player now has to be serialized with its pet, so the pet's data needs a matching write path. Otherwise the pet is lost or the stream is corrupted on round trip.

The pet info class has a decode method that reads its fields in a fixed order from a NetReadBuffer-style input, finishing with a float for m_nEnduranceRecoveryTime. There is no counterpart for output. The wedding room player is gaining its own encode. It writes a bool for whether m_PlayerPet exists, then hands the pet the same writer. So the pet needs an encode method taking a NetWriteBuffer. I keep it a plain method mirroring the decode, rather than a separate serializer, so both directions sit side by side and are easy to keep in step.

The field order and widths must match the decode exactly. Those are uint ID, two strings, ushort type, four bytes, ushort level, uint exp, uint max level, two ushorts for endurance and a float. Any mismatch silently shifts every later field. I should recheck each width against the reads, especially m_nMaxLevel as a uint. It also needs a look how PutString handles a null name. The null pet case is the caller's job, through its presence flag. A test should encode a populated pet, decode it, and compare every field. It should also round-trip a wedding room player both with and without a pet.